When a SOAP request names a parameter that has no entry in the collection of known parameter class types, building the parameter values throws an exception and the call fails. Such a parameter should instead be handled like an ordinary non-array parameter, keeping only its first value.

Right now, for each requested parameter, I look its name up in classTypesCol and cast the result straight to ClassExtractor.ClassType so I can compare it against Array. If the name isn't among actualParameterNames, the lookup yields null and the cast to the value type throws, so the whole request blows up. The existing comment even documents that behaviour. What I want is for a missing name to fall into the non-array branch, where only the first value of paramValues is kept, e.g. "a","b" gives "a".

The least invasive fix is to guard the existing condition with a type check, so that only an actual ClassType value reaches the cast and the Array comparison, and null short-circuits to false. I'll reword the comment to say a missing name is treated as non-array. A test should send a request containing an unknown parameter name with several values and confirm it no longer throws and that it keeps only the first value. It should also confirm that known array parameters still receive the full array.